When a user opens the camera from this workflow screen, the activity pauses. Any sync completion that arrives while the camera is open is lost. Separately, a captured photo can come back empty when the thumbnail extra is missing. Both should work: sync end is still handled, and the photo is recovered.

Right now OnPause unsubscribes SFASync_SyncEndEvent from SFASync.SyncEndEvent and also clears signPath. Launching the camera app pauses the activity, so a sync end raised during capture has no handler. I keep clearing signPath in OnPause. I move the unsubscribe into a new OnDestroy override, so the handler lives for the whole activity lifetime and is still removed at teardown to avoid leaking the activity. Subscription happens through RegisterSyncEvent. I should check where that is called, probably OnCreate or OnResume. If it runs on every resume, it will now add duplicate handlers, so registration may need to move or guard against repeats.

For the photo result, the code reads the "data" parcelable and uses photoFilePath only in the else branch. If that extra is present but yields null, photo stays null. I change the fallback to run whenever photo is null. Tests should cover a sync end while the camera is open, and a null "data" extra falling back to the file.